The typed transaction table class carries convenience wrappers (lookup by numeric id, first match, all matches) that duplicate the base table's generic methods. Trim this surface so the typed table keeps only what callers actually need, which leaves less redundant API to maintain.

Right now the generic table class wraps the base class's lookups in thin typed forwarders. GetEntry(uint) converts the id to a string and casts the result to TEntry. GetFirstMatchedEntry and GetAllMatchedEntry pass a Predicate<TEntry> to the generic versions of the same names. Alongside these are the entry-dict setter and GetAllEntries, which stay. The forwarders add nothing beyond the typing. Callers can use the generic base methods directly, or the string-key GetEntry with a cast. So I am dropping them rather than keeping both paths.

The related cleanup elsewhere follows the same line. It removes the CloneRaw override, the Holds check, and the claimed-keys parsing in the save result. Before deleting, I still need to search the project for callers of the uint GetEntry overload and the predicate wrappers. Any caller found has to move to the base generic calls. A build without errors is the main check. Tests that used these wrappers should keep passing through the base methods with the same lookups.